Several small helpers in this codebase put a value into a throwaway local and return it on the next line, and elsewhere locals carry vague names such as str or stringList. This makes simple code noisier than it needs to be. I'd like a cleanup pass that returns values directly and gives leftover locals names that say what they hold. Behaviour must not change.

In this utility class, GetUniqueId builds a string from DateTime.Now formatted as "yyMMddHHmmssFFF", puts it in uniqueId, and returns it. GetStartOfDay and GetEndOfDay do the same with a TimeSpan of 0:0:0 and 23:59:59. The locals add nothing: no branching, no logging, nothing else reads them. I'll return the expressions directly. I'm keeping the String.Concat wrapper even though it is redundant around a single string, because dropping it isn't needed for this cleanup and it keeps the edit purely structural.

The same pattern shows up in other files, so I'll treat them the same way. The formatted-text writer and the CurrentWeek start/end cases become direct returns. Where a local has to stay, because it is set or filled inside a using/try block, I'll give it a clearer name, such as xml instead of str, or accessLevels and cardTypes instead of stringList. I'll also drop the redundant Func casts on the LINQ lambdas. Nothing here should change output, so the existing tests should still pass. A test that checks the two TimeSpan values and the all-digit format of the unique id would guard against slips; its length varies, since FFF drops trailing zeros.